When I call GetChanges on a DataTable and then add or remove columns on the returned table, the original table's columns change too. Edits to the changes table should leave the source table's schema alone, while the copy keeps the same column settings, auto-increment state and values.

GetChanges currently builds the new table and then assigns `dtChanged._columns = Columns`. The comment there even says the columns, including their auto-increment counters, are the same instances. So the two tables share one column collection. Adding "D" or removing a column on the copy edits the source's collection directly. Any column-to-table link probably becomes inconsistent as well. PrimaryKey is also handed over as the source's own column object. A shallow copy of the collection would not be enough, because the DataColumn objects would still be shared. The copy needs its own column instances.

I'll add fresh columns to dtChanged with the same name, type and expression. I'll then carry over caption, ReadOnly, DefaultValue, AllowDBNull, MaxLength, ColumnMapping and the full auto-increment state, including AutoIncrementValue, so the copy's counter continues where the source's stands. PrimaryKey needs remapping to the copy's column at the same ordinal, and a null key has to stay null. The test should pin down several things. The source keeps A, B, C, and its first column still reports the source as its Table. The copy ends up with A, B, D. Row values, such as the edited 7, survive in the copy. AutoIncrement carries over.